The workplace settings page in administration has no working read path. This file only declares the request and response records, so nothing returns the current workplace configuration. The page needs to load four things: whether workplace detection is enabled, the default workplace, the list of IP-based rules, and the choice lists for the default workplace, rule workplace and rule type. The values must be mutually consistent. Only users allowed to edit worktime settings may read them, matching who can save them. The request contract the UI already sends must keep working unchanged.

Right now this file holds only the contract: `WorkplaceRuleSettingsModel`, `GetWorkplaceSettingsRequest` marked with `UiRequestAttribute(UiRequestAccess.Admin)`, and `GetWorkplaceSettingsResponse` with its six fields, all inside a block-scoped namespace. Nothing here turns the request into data. Neighbouring features such as additional work days and saved timesheets follow one pattern: the handler lives in its own class, and the records live beside it in a separate file. I'm bringing workplace settings into line with that pattern. I move the three records unchanged into a new file in the same namespace, so the UI's request type and response shape stay exactly as they are. This file then becomes `GetWorkplaceSettingsRequestHandler`, using a file-scoped namespace.

The handler takes `GlobalAppSettings` and `IAuthorizationTokenAccessor`. First it calls `AssertAuthorized(Operation.EditWorktimeSettings)` on the token. I do this even though the request is already marked Admin, because reading should need the same permission as saving. If the check stood apart from the save path, a user could view rules they cannot change, or the reverse. The additional-work-days handler makes the same explicit check before reading settings. The check comes before any settings access, so a refused caller never reads the configuration.

Next I take one `GetSnapshot()` and read the enabled flag, the default workplace and the rules from it. I could call into `GlobalAppSettings` separately for each value, but a save landing between those reads could pair an enabled flag from one state with rules from another. A single snapshot rules that out. Each rule maps field for field into `WorkplaceRuleSettingsModel(RuleType, IpAddress, Workplace)`. An empty rule set simply yields an empty array.

The three choice lists come from `WorkplaceUiSettingsOptionValues` in `Shared.Workplaces.Settings`. Those are shared `WorkplaceOptionItem` values, and the UI expects `WorkplaceOptionItemModel`. A small private static `ToModel` copies `Id` and `TranslationKey` across, which keeps the three `Select` calls readable. Note the naming on the shared side: `DefaultWorkplaceOptions`, but `RuleWorkplaceOption` and `RuleWorkplaceTypeOption` in the singular. I keep using them as they are. The using list also changes: this file no longer needs `Server.Settings` or `Shared.Ui`, but it does need `Shared.Workplaces.Settings`. I still need to confirm that `GetWorkplaceEnabled`, `GetDefaultWorkplace`, `GetWorkplaceRules` and `WorkplaceOptionItemModel` all resolve from the remaining imports or the current namespace. The new records file should keep the usings the attribute and response type need.

Tests should pin down four things. First, a caller without `EditWorktimeSettings` is refused, and no snapshot is taken. Second, an authorized caller gets enabled, default and rules exactly as the snapshot holds them, with each rule's three strings carried over. Third, each option array has the same length, ids and translation keys as the matching shared list, in the same order. Fourth, a configuration with no rules returns an empty array rather than null.